The How to Play test checks that the popup opens from the lobby and from the settings menu, and that the back key closes it. It does not check the How to Play tile on the lobby. A broken tile would go unnoticed, so the test should also open the popup from that tile and close it.

Right now the test opens the settings menu and clicks ViewPopupSettingsMenu/ButtonHelp. It waits for ViewPopupHowToPlay/ScrollParent and for the settings menu to close. Then it closes the popup with ElementButtonClose and waits for it to go. The earlier lobby step, probably a help button, sits above the part I'm touching. Nothing drives ViewCommonLobby/ButtonHowToPlay. The tile is a separate entry point and could break without any test failing.

I don't want a separate test for this, because that would mean starting another GameRun. Instead I'll extend this test. After the settings path closes the popup, the lobby is reachable again. I click the tile, wait up to 5 seconds for ScrollParent, and close the popup again. Closing before clicking the tile rules out the earlier popup instance counting as a false pass. The name should also change to cover the help button, the tile and settings. The back-key check that comes later stays as it is.